Readings stored as the "not connected" marker (1E-05) are shown as "NC" in the log grid. Today this is done by overwriting the cell's value with the text "NC", so the real number is lost to anything that reads the grid afterwards. The grid should still show "NC" while each cell keeps its numeric value.

Right now both grid passes in this log form compare each cell's text against "1E-05". On a match they overwrite grid_log.Rows[i].Cells[j].Value with the string "NC", and in the first pass they also bump sayac. After that the cell holds text instead of a number. Any later pass, or any code that reads the cell as a number (charting, export, a second formatting run), then sees "NC" and no longer finds the 1E-05 sentinel. I would rather change only how the cell looks. Giving that one cell's Style a Format of "'NC'", a quoted literal, makes it render as NC and leaves Value alone.

This works only if the cell holds a numeric value. The "1E-05" text comparison suggests it does, but I still need to confirm it. The sayac counting logic stays as it is. The same replacement is needed in the sibling log forms that use this pattern.

A test should check two things for a sentinel sample. The cell should display "NC", and its Value should still equal the stored number.